Two problems show up in play mode. When the logic switch P021 is clicked, the linked object X009 turns only 45 degrees; it should turn a full 90 so it lines up as the level expects. Also, hitting the bouncy W015 many times in a row should keep working without raising an exception.

Right now the play test expects X009's euler z to be 45 after "click P021". The rotation the logic applies needs to become 90, so that expectation moves to 90 within three decimal places. I still need to find where the logic trigger sets or adds its rotation and change the angle there. I'll also check that no other logic objects or saved levels depend on the 45-degree step, since they would turn differently after this.

For W015, one "hit W015 2" already returns "play bounce", but repeated hits are not covered. Something probably builds up on each bounce, such as spawned effects or sound handling, and eventually fails. The fix belongs in the bounce handling, not in the test harness. The test should run the same hit 100 times in a single Run call and check that the output never contains "exception". That pins down the repeated case while the single hit still returns "play bounce".